When the K2Tools tests run under Mono, a test that calls a server's http URL before any server fixture has set up the binary HTTP client channel leaves that URL stuck with SOAP. Mono falls back to the SOAP "http client" channel from machine.config and keeps that URL's proxy for the rest of the process. Every later call to the URL then fails, because the K2 servers only speak binary. Results depend on which tests run first. The binary client channel, with its raised connection limit, should be in place for the whole run before any test executes.

Right now the server fixture's constructor registers an HttpChannel named "K2ServerFixture" when none is registered yet. It sets clientConnectionLimit to 1000 because Mono's remoting client keeps each call's connection, and the default of two per host would stall the third call. It also sets priority 2 so it outranks the SOAP "http client" channel that Mono registers from machine.config. That only helps if the fixture runs first. If an earlier test calls an http URL with no HTTP channel registered, Mono loads the SOAP channel and caches that URL's proxy for the rest of the process. A later registration at priority 2 doesn't change the cached proxy, so binary servers get SOAP calls they don't answer.

The fix is to register the channel before any test runs, and xunit's assembly-level TestFramework attribute allows that. I'll subclass XunitTestFramework and register the channel in its constructor, which runs once per run ahead of discovery and execution. I could register it lazily from some shared static or collection fixture instead, but that still depends on ordering. I'll register an HttpClientChannel rather than a full HttpChannel. A client-only channel has nothing listening, so the fixture's Dispose can leave it registered. That Dispose only unregisters channels that are IChannelReceiver, so the client channel survives every fixture teardown. It keeps priority 2 so it sits ahead of the programs' own HTTP channels, which are probably priority 1 and which Dispose removes. It also keeps the binary formatter and the connection limit.

The fixture no longer registers anything itself, so that block goes. The attribute needs the framework's full type name and the assembly name, and I'll check that the test assembly really is "K2Tools.Tests". To test this, I'd run a test that calls an http URL before any fixture exists, then a fixture-based test against a binary server, and check the second one still succeeds. I'd also check that more than two sequential calls to one host don't stall.